When a treatment plan is saved with a recipe of the TeJin (special-exam) type, the outpatient/hospital record is not marked as such. The TjSummary records that come with the plan are also not persisted. Both should be saved so the exam state and its summary data are kept.

Right now the save path updates `ouhos` and only adjusts `IsCharge`: it sets it false if any `RecipeDtlList` entry is uncharged. Nothing looks at whether a recipe has `LsRepType` equal to `EnumOuPatType.TeJin`, so `ouhos.IsTj` never gets set from here. Later the method saves `TjRecordList` but ignores `TjSummaryList`, so the summaries are dropped.

I'll set `IsTj` to true when any `RecipeList` entry is TeJin, right next to the `IsCharge` check and before `Update(ouhos)`. I only ever set it to true, never back to false, which matches how `IsCharge` is handled. For the summaries, I mark each item with `IsModify` through `Fill` before `Save`, probably so the save routine treats them as changed. I still need to check that the plan DTO fills `TjSummaryList` and that it is non-null. A test should confirm that a TeJin recipe sets `IsTj` and that the summaries get stored.